In the Airplane sample's bomb-handling loops, each foreach copies its loop variable into a second local with a comment about a "call by references issue" before using it. This is noisy and misleading to readers. The loops should use descriptively named loop variables directly, with no change in behaviour.

Both loops follow the same pattern. The first iterates m_bombs as b, copies it into bomb, and passes that to STATE_object_get_center_height_above_ground to decide which bombs to collect in to_remove. The second iterates to_remove as r, copies it into rr, and calls m_bombs.Remove(rr). The copy does nothing: uint is a value type, and a foreach variable can already be passed by value. If some engine function needed the handle by ref, the compiler would reject a foreach variable outright rather than misbehave quietly, so the comment's worry does not hold for these by-value calls. I'll name the loop variable bomb in both loops and drop the copies and comments. The related Tank code is getting similar descriptive renames.

I'm keeping the collect-then-remove structure. m_bombs still must not change while it is being enumerated, so the two-pass approach stays. Nothing outside this method should need changes. A check should confirm that the sample still compiles, and that bombs at or below ground height are still removed from m_bombs after the loop.